The test class currently stops after the prestige multiplier checks, so large parts of the defender and dungeon systems have no automated coverage. Changes can break how duplicates, level-ups, death, revive, trap recharge, room assignment, setup switching, loading an opponent's dungeon and artifact bonuses behave, and nothing would catch it. I want end-to-end tests, run inside a fresh game run, that pin each of these rules down with concrete numbers. Future refactors of the character, trap, defense setup and artifact managers should then fail loudly instead of silently changing gameplay.

The class already uses `GameRun` scopes and helpers such as `Monster`, `TrapById`, `Setup` and `Wallet`, and its last fact checks that the global dungeon dollars prestige multiplier comes out at 1.15. I'll add new facts in the same style: each one opens a `using (var run = new GameRun())` block, builds state through the public managers reached via `App.Get<...>`, and asserts observable results. I can't find anything that touches duplicates, revival, traps, room moves, remote dungeons or artifacts, and those rules are the easiest to break without noticing.

The first fact covers the defender lifecycle. Duplicates added to a locked monster should be dropped. Once `UnlockDefendersForLocation(1)` makes the ogre available, three duplicates should adopt it and leave two spare, and the dragon should report `CanBeUnlocked`. A dead ogre should count as busy and refuse to level up. After reviving it and adding 100 duplicates, ten `LevelUp` calls should stop at level 5 and report maxed, leaving 87 duplicates out of 102 acquired in total. Those numbers tie level costs to the cap, so I'll check them against the data before I lock them in. Checking both the spare count and the lifetime total separates spending duplicates from losing them.

The second fact covers revive and recharge. Reviving a living defender should fail. Reviving a dead one should also fail here, probably because the fresh run has no premium currency. The check that the premium wallet stays at 0 makes sure no call quietly charged or granted gems. After `UpdatableManager AddTime 600` the imp should be alive again. The spike pit works the same way: recharging a full trap fails, recharging after two `UseCharge` calls without gems fails, and after 700 seconds the trap should have 2 charges with 500 seconds left until full. I drive time through `run.Type` so the test uses the same path the game uses to advance time.

The third fact covers room assignment in the own audit setup. Moving the imp from room 0,0 to 0,2 should free the old room. Putting the archer into 0,2 should push the imp out, so the imp is unassigned and the archer is the only defender and the avatar for location 0. I'll record `OnDefenderAssigned` events, because the exact order and count of notifications is what the UI depends on. I expect some events to repeat, and I'll confirm that order is what the manager really sends rather than guessing. Switching to the own PvP setup should leave the archer unassigned there. Saving the audit setup should still write room 2.

The fourth fact covers loading an opponent's dungeon from an `AppServer.UserState`. While it is loaded, the local imp should not be owned, the opponent's ogre should sit at 1,2 at level 3, the boulder should be level 2, and the war drum should raise tap damage to 1.5. After restoring and unloading, the local state should be back: the imp owned, the ogre and boulder not owned, and the multiplier at 1. Unknown ids should fail validation and artifact loading. I call `RestoreLocalDungeon` even on that failure path so no state leaks into the next test.

The last fact covers artifacts in the player's own dungeon. The treasure map levels twice and then refuses, an unowned golden idol cannot be levelled, and the tap multiplier applies only in the player's own dungeon at 1.25 with no per-room bonus. The dollars add-on should be 15 for audits and 0 for PvP. The purchase cost of an owned artifact should be -1, and there should be two owned artifacts. I'll keep the class and namespace braces balanced when I add these facts.